In build mode, erasing with a colour selected does not work. After picking a colour and switching to Erase, tapping a cube paints a neighbour and recolours the hit cube instead of clearing it. Erase should remove the tapped cube whatever colour is selected.

In BuildAndDestroy_BuildManager the tap handler takes the painting branch whenever currentColorIndex is above -1, and it ignores buildState. That branch fills the cell next to the face that was hit (oldCubePosition + normal). The later branch, which acts on the hit cube's own cell, calls SetColorIndex(currentColorIndex). So once a colour is picked from the palette, Erase behaves like Draw. If the erase path is reached at all, it only recolours the cube. I am gating the painting branch on buildState == BuildState.Draw. I am also making the other branch call SetColorIndex(-1). I am assuming -1 means empty, since it is the same value the colour check treats as "no colour". I still need to confirm that other build states such as Fill do not depend on that branch recolouring.

The test extends the existing Jobs scenario. It has two active cubes and Palette(Clone) 6 selected. It presses Erase, taps just above Cube(1,1,1), and asserts that one cube remains. This pins down both parts of the bug: no neighbour gets painted, and the tapped cube is cleared even though a colour is active. The Fill assertion that follows still has to hold afterwards.